During a tutorial the player needs to be steered to touch one specific thing. Today every registered touch handler still gets every touch, so the player can tap or drag other parts of the game and break the tutorial's flow. Tutorials need a way to say that only certain handlers respond to touches for a while, and then to restore normal input afterwards.

Today TouchManager walks every registered handler in m_Handlers for each touch and calls its Touchable's began, moved or ended methods. The only gating is the global IsHandlingTouches switch and the per-touch cancelled set. Neither can single out one handler. The global switch would shut the tutorial's own target off along with everything else, so a tutorial has no way to funnel input. I'll keep a second list of allowed handlers. Registration for input stays the same, and a handler can be put on the allowed list and the list cleared as a whole. In the dispatch loop, when the list is non-empty, any handler not on it is skipped. An empty list means normal behaviour, so nothing changes for code that never uses it, and clearing is the single way back.

There are edge cases. A touch that begins on an allowed handler and is still held when the list is cleared will reach other handlers' moved or ended without a began, and the reverse is also possible. I'll leave that alone, but it is worth a look. Adding the same handler twice is harmless. A handler added to the allowed list but never registered gets nothing. Tests should pin three things. With an empty list every handler is told. With a non-empty list only the listed ones are told, for every phase. After clearing, all handlers are told again.